In the employee history panel wcf02h1, F7 deletes a CFFuQ entry, and nothing pins down which entry it deletes. The delete has to be keyed by the chosen row's company, employee, date and sequence. It must not use whatever sits in the employee field on screen, which the user may have typed over after the list loaded. Otherwise another employee's entry with the same day and sequence could be deleted by mistake. I want a regression test that proves only the chosen row's entry goes and the other employee's entry stays.

The F7 handler on wcf02h1 removes a history entry from CFFuQ. A row there is identified by CMEmpCod, CFFunCod, CFFuQDta and CFFuQSeq. The panel also has an editable employee field, edtavCffuncod, that drives the list. The risk is that the delete reads the employee from that field and not from the selected grid row. Two employees can easily share a day and a sequence of 1, and in that case the wrong one would vanish. I still need to look at the handler to see which values it uses. Either way, a test is what keeps this from regressing, and no production code needs to change for it.

I build the scenario directly in the database. For company 728, I insert employees 5 and 6 on the same date with sequence 1. I open the panel with Db.Open and Db.Build without showing a window. Then I set the filter variables the way the panel's start would: AV15Ec, AV16FilCod, AV31CFFunCod = 5, both date bounds on the day, plus AV36CFFuQTip 99, AV60CFFuQSts "T", an empty AV57PedSenReg and a supervisor user name. The type and status values are probably the "all" choices. I call VariablesToControls and refresh subSf1, and assert that exactly one row is loaded. That confirms the grid holds employee 5's entry before the field is touched.

Next I set edtavCffuncod to 6 through its GUIObject, to mimic typing over the field. Then I fire the delete event. Its method name, E21V532, is unclear, so I invoke it by reflection. That needs a small static helper that finds instance methods whether public or not. Message and confirm dialogs would block a headless run, so I route GXutil.MessageSink to a no-op and make ConfirmSink answer true. Both are reset to null in the finally block so later tests are not affected.

The assertions count rows in the database rather than in the grid. No rows may remain for 728/5, and exactly one must remain for 728/6. Cleanup deletes everything for company 728, both before the test, in case an earlier run left rows, and in the finally block.